Levels don't play out fully yet. A monster dies without leaving any coins or items behind, even when it carries a loot marker. Stepping onto a heal spot hurts the player like any other mechanism instead of restoring health. When the player dies, the level offers a revive, but nothing can put the character back at full strength. Actors need to drop their loot on death, be healed by cure mechanisms (never past full health), and be revivable.

Right now the actor's hit handler treats every attacker the same way. It runs the block check and then deals damage, so a Mechanism whose MType is CURE still damages whoever touches it. I'll check for a cure mechanism early, after the existing early return and before the defense and block logic. That way a heal can't be blocked or turned into damage. It heals by weapon.BaseValue times the attacker's CURE_POINT hit parameter, and the HP parameter is clamped to _charInfo._totalHp with Mathf.Min so an actor never goes above full. I'm doing this in the actor rather than in Mechanism so the existing hit path still decides who is affected.

For loot, LootTrigger now has Drop(position). I'll fetch the component once during setup and keep it, because most actors won't have one. On death, after the tutorial kill notification and before the fade-out, I'll call Drop at thisTransform.position if the trigger is there. Revive simply calls Spawn again with the stored _attributeList and _id. I'm relying on Spawn to restore full hit points and clear rage, and that still needs to be confirmed. Tests should check three things: a cure hit raises HP but never above the total, an actor with no LootTrigger dies without errors, and revive returns HP to full.